The GetApplicationExtensionSetting call for the device panel's app screen reports success (-1) whenever the device acknowledges, even when the reply can't be parsed. Callers then use an OutData that may be empty or half-filled as if it were valid. An acknowledged but unparseable reply should be reported as a failure, with the same code as other request errors, and the failure should be logged.

Today Execute checks CMessageUtility.IsAck on the response. If the device acknowledged, it calls GetResponseToObject and throws the boolean result away, logs success and returns -1. A malformed ack therefore looks like a good result. The summary comment and the inline comment both say this outright, so I will update them along with the behaviour. Fault replies (-4) and thrown requests (-7) already have their own paths, and I am leaving those alone.

When GetResponseToObject returns false, I'll log the operation as failed and return -7, reusing the existing "request failed" code rather than inventing a new one that callers wouldn't recognise. OutData is passed by ref and may already be partly written before parsing fails. I won't try to roll that back; I'll just document that callers must not trust it when the result is -7. Callers that treat any value other than -1 as failure probably need no change, but it's worth checking them. A test should cover three cases: an ack with an unparseable body returns -7, a well-formed ack still returns -1 with OutData filled, and fault replies still return -4.